The shared helper class exposes two members under names that say nothing about what they do. `Helpers.feb` is the global settings/preferences store (an `IniFile`), and `Helpers.cwf` swaps two values by reference. Every call site across the game reads as noise, so anyone touching court setup, the HUD info fields or tournament flow has to look these up to follow the logic. I want both members to carry descriptive names and every caller updated to match. Behaviour must not change at all, and every section, key, default and argument must stay exactly as it is.

In this partial of `CourtScene`, `Helpers.feb` is read and written in several places. `BuildCourtMesh` reads `GetBool(LevelName, "NoCorridor", false)` and `GetInt("Display", "MultiSample", 0, true)`. The HUD state routine writes `HudInfoNum`, `HudInfoOther`, `HudInfo`, `HudNbBall` and `HudBallRed` under the `"Intern"` section. The court selection reads `GetInt(section, "Court", 7, true)`. `Helpers.cwf` is used once, to swap `xs[0]` and `xs[1]` for side-line rows whose third entry is 5. A comment above that swap names `Helpers.cwf` directly, so it has to be rewritten as well, or it will point at a name that no longer exists.

Nothing here is broken at runtime. The problem is readability. The other partials show what `feb` really is: it is assigned to a local of type `IniFile` called `preferences`, and it is passed as the store argument to `player.foz.SetDouble`. So `Settings` describes it accurately. `cwf` is called as `cwf<int>(ref a, ref b)` elsewhere and inferred here, which makes it a plain generic swap, and `Swap` is the obvious name.

I am renaming the members rather than adding aliases or wrapper properties next to the old names. Aliases would leave two names for one store and invite mixed use. With a clean rename the compiler finds every stale reference for me. A broader refactor, such as injecting a settings object into `CourtScene` or grouping the `"Intern"` HUD writes behind typed accessors, would change more surface than this task calls for. I am keeping this purely mechanical: same sections, keys, defaults, the trailing `true` flags, and the `(double)` casts on `state` and `variant`.

There are a few edge cases. Call sites in the other `CourtScene` partial use the `global::Helpers.` prefix while this one, `Draw2` and `CGameTe` use the bare `Helpers.`. Both have to resolve to the same renamed members, and I should check that no local or nested type named `Settings` or `Swap` shadows them inside `CourtScene`, `Draw2` or `CGameTe`. The generic inference at the `xs` swap should keep working once the method is renamed. I also need to search for string-based references, such as reflection or serialized member names. There probably are none, but that still needs a look.

The declarations in `Helpers` need renaming, along with every caller. That includes `Draw2`, the other `CourtScene` partials, `CGameTe`, and further files I haven't opened yet. Comments that mention the old names need updating too, not just code. A project-wide text search for `feb` and `cwf` after the build succeeds will catch comment-only leftovers the compiler can't see.

For verification, the important thing is that persisted and HUD values are identical before and after the rename. A test could drive the HUD state routine for a speed state with and without `useMiles`, and assert that `Intern/HudInfoOther` holds the rounded value and `Intern/HudInfo` holds the state's integer. It could also run `BuildCourtMesh` on a row where `sideLines[line][2] == 5` and check that the x pair comes out swapped. A compile with no remaining references to the old names is the main check, and existing behaviour tests should pass unchanged.